The chart layout code refers to enum members by several outdated or inconsistent names. Face directions appear as Back_Front, Front_Back, Top_Bottom and Left_Right in one place and as Horizontal, Vertical and their inverses in another. Compare modes and caption prefixes are also named differently from file to file. All chart code should use one set of names for direction, compare mode and caption prefix, matching the shared enums: Up, Down, Left and Right for direction. Rendering and caption placement must not change. This matters because the mixed names do not line up, and every reader has to work out which old name means which orientation.

The bar chart layout routine branches heavily on description.FaceDirection. It uses Back_Front for vertical bars growing upward and Front_Back for the mirrored case, where heights are negated and measured from the top. Top_Bottom is the horizontal layout with slots down the height and values along the width, and Left_Right mirrors it from the right edge. In the horizontal pair the value extent moves into xFactor, yBase is reset to 1, and the 3D bar types shift chartBounds by a quarter of pixelSize.Height / objectCount. The caption code widens chartBounds toward the axis labels only when the face direction matches the caption side. It also picks ChartLabelPrefix.scalingFactor for _3DBar_Line and ChartLabelPrefix.map for everything else. Separately, a ChartCompareType.Local branch always fills the full height.

The problem is vocabulary, not behaviour. Code that probably shares these enums already uses other names: the layout-rect code speaks of Horizontal, HorizontalInverse, VerticalInverse and Vertical, and the renderers use ccHighestValue, ccOwnMax, Absolut and Strecke. I am moving every caller to one set: Up, Down, Right and Left for direction, InRow and InColumn for comparison, and Symbols and Brushes for the caption prefix. This file already compares against ChartLabelType.None, so that rename only affects the other files.

The mapping has to keep every branch pointing at the same geometry. Back_Front becomes Up and Front_Back becomes Down. Top_Bottom becomes Right, because its caption-side check is the Left position, where labels sit left of a chart whose bars grow rightward. Left_Right becomes Left, whose check is the Right position. In the other file Horizontal goes to Up, HorizontalInverse to Down, VerticalInverse to Right and Vertical to Left, which agrees with this mapping. Pies and rings default to Up. Local becomes InColumn, like ccOwnMax and Absolut elsewhere. ccHighestValue and Strecke become InRow. scalingFactor becomes Symbols and map becomes Brushes.

I could add aliases or conversion helpers and leave call sites alone, but that keeps two vocabularies alive, and the mismatch is exactly what I want to remove. A direct rename at each comparison is mechanical and easy to review. The five conditions that test for the horizontal pair must keep both operands, Right or Left, and the switch cases must stay one-to-one, or a direction would fall through to no layout at all. A few comments still cite Front_Back, Back_Front, Top_Bottom, Left_Right, Local, scalingFactor and map. I should probably update them soon so they match the names the code uses.

Other work still needs a look. The enum definitions, probably in the Interfaces namespace, must actually declare these members, and any serialized or persisted values must map to the same meanings. The renderer also switches LayerType.ltFloatingPoint to LayerType.Polygon for choosing the centroid anchor. That one deserves a careful check that it is the intended equivalent and not just a rename. GetChartAxisLabelRect, GetYAxisLabelRect and any remaining switch over FaceDirection should use the same names throughout.

Tests should render each of the four directions and confirm the same bar rectangles, zero-line position and marker labels as before. That covers the negated heights for Down and Left and the xFactor swap for Right and Left. The 3D bounds padding should be checked for a horizontal and a vertical case. Each caption position needs a check that chartBounds widens only for its matching direction, and line charts need a check that they still get the other prefix from the rest. The InColumn path should still fill the full height.